The main launcher window carries confusing leftover names: the version label is called `lblVersionlbl`, and the window's close and minimize buttons are `iconButton2` and `iconButton1`. Their click handlers have unrelated names such as `foreverClose1_Click` and `foreverMinimize1_Click_1`. A few code comments are in Portuguese, while the rest of the launcher, including its visible text, is German. Anyone working on the form has to guess which control does what. The controls and handlers should get names that say what they are, and the comments should be in German. The window should look and behave exactly as before.

Today the main form sets the version text through `lblVersionlbl`, built from `SettingsManager.Current` as "Launcher v… - Modpack v…". The two small top-right buttons are `iconButton2`, red, at (1177, 2), and `iconButton1`, yellow, at (1157, 2). They are wired to `foreverClose1_Click`, which calls `Application.Exit()`, and `foreverMinimize1_Click_1`, which sets `WindowState` to `Minimized`. None of these names tells a reader which button closes and which minimizes. The doubled "lbl" and the "_1" suffix make the code harder to scan. The comments beside `ResetButtons()` and in the `OperationCanceledException` catch of the navigation animation are in Portuguese, but the UI text is German ("Registrierung", for example). So the comments should be German too.

I'm naming by role, in the `btn…`/`lbl…` style the form already uses for `btnPlay`, `btnDashboard`, `btnAccount` and the others. That gives `lblVersion`, `btnClose` and `btnMinimize`. I'm also renaming the handlers to `btnClose_Click` and `btnMinimize_Click`, the shape the designer generates when it wires an event. A rename limited to the fields would leave the confusing handler names in place. Keeping the names the same in every form helps as well, so a minimize or close button reads the same everywhere.

The rename has to be complete inside this class, or it won't compile. That covers the field declarations, the `new` calls in `InitializeComponent`, every property assignment, the `Controls.Add` calls on the form and on `panelNavbar`, the `Click +=` wiring, and the use of `lblVersion.Text` in the constructor. The `Name` string on each control should change too ("lblVersion", "btnClose", "btnMinimize"), so the runtime name matches the field. One thing to check: does any code look up controls by their `Name` string, say through `Controls.Find` or a resource key in the form's `ComponentResourceManager`? Those lookups would break silently instead of failing the build. The properties here are set inline, so it is probably fine, but I'll search the project for the old strings.

Every visual and layout property stays as it is: colors, `IconChar`, `IconSize`, locations, sizes, padding and tab indices. That includes the minimize button still using `IconChar.Xmark`, which may look odd next to a close button. That belongs in a separate change; this one is about names, and I don't want a rename to also change what the window looks like.

Other forms have the same leftovers. The login and register pages also declare `lblVersionlbl`, `iconButton1` and `iconButton2`, with handlers like `foreverMinimize1_Click` and `foreverClose2_Click`. I'm renaming them in the same pass so the launcher stays consistent. Each of those forms has its own fields, so a name change in one can't break another. Still, any code that reaches into a form's controls from outside needs checking. If a designer file or `.resx` sits next to any of these classes, it should be looked at for stale references too.

There's no behavior change to pin down, so the build is the main check. The class must compile with no trace of the old identifiers. After that, a quick test of the main form should confirm three things. The version label shows the launcher and modpack versions from the settings. Clicking the red button exits the application. Clicking the yellow button minimizes the window. If there are UI tests, they could also assert that the controls can be found under their new `Name` values.